The anniversary pick list in the calendar has no test. In anniversary mode, the subject button opens a list of the entries in UniSys/記念日.csv. Choosing one should load its name into the subject box, its month and day (in the current year) into the date picker, and its design into the design label. Pressing Escape should close the list and leave the form empty. Both outcomes should be pinned by a test so later changes to the list or the calendar cannot quietly break them.

As I understand it, ctmMemory_Click puts the Calendar into anniversary mode, and btnSubject_Click then shows a CombList modally over the entries read from 記念日.csv. The outcome that matters is what the Calendar does with the user's choice: fill txtSubject, set dtpMemory, and set lblDesign.Tag. Testing CombList by itself would miss that hand-off, so the test should drive the whole round trip through the Calendar.

The difficulty is that btnSubject_Click blocks while the list is modal. I plan to start a WinForms Timer before the call, since its ticks still run inside the modal loop. On each tick it looks for a visible CombList in Application.OpenForms and returns if none is there yet. Once it finds one, it stops itself and runs an action against the list. A small helper keeps this reusable for two cases. In the first, the action sends Escape through CombList_KeyDown, and the subject should stay "". In the second, it selects item 1 in lsvCombList and calls lsvCombList_Click.

I pick row 1 rather than row 0 so that an off-by-one between the list row and the CSV entry shows up as the wrong subject. The second CSV row gives 10/5, 創立記念日 and ハート. Its year range of 2000 to 2100 holds for today, and the expected date is built from DateTime.Today.Year. The first row has an empty design column, which checks that the parser accepts blank fields. The test writes the CSV itself and deletes it in a finally block so other anniversary tests start clean. If any assertion fails, I still need to look at the Calendar's result handling itself.